The scraper still depends on the third-party Z.ExtensionMethods package for phone formatting, and it reads settings through an accessor that no longer fits the rest of the tool. We want to drop that package and use the project's own helpers. Phone numbers should then be filtered and formatted by the configured format and allowed initials. Random waits should respect the configured min/max seconds. When a scrape finishes normally, the buttons and run state should return to idle the same way they do everywhere else, not through the old stop routine.

Right now the detail loop trims each scraped phone and second phone and strips them to digits. It then calls a FormatPhone extension that comes in through the Z.ExtensionMethods using, passing Session.Cfg.PhoneFormat and Session.Cfg.FilterPhoneInitial. The wait between listings is drawn by RandomGenerator from Session.Cfg.IntervalDetailMin and IntervalDetailMax, shown with ShowWaiting, and then awaited. At step 16, after the loop, it calls StopScrape, turns off timerSaveSetting, clears LastProcess and stamps LastUpdate.

I want phone handling to follow rules we own. The shared Extensions class now has FormatPhone(format, initials). It keeps only digits and returns an empty string when none of the comma-separated initials match; with no initials, anything passes. If the format holds a "+digits" dialing code, that code replaces a leading 0. RandomGenerator in the same namespace returns a value from min to max with both ends included. So I import Obsalin.Shared, drop the Z using, and read settings from Session.Config. The calls keep the same shape, so the diff here stays small. Writing a local formatter inside this file would also work, but the settings form and other tools need the same rules, so one shared helper is better.

Edge cases: the digit stripping before the call is now redundant but harmless. An empty phone or an initials mismatch now yields "", so the save-only-with-phone option probably needs a look to be sure such leads are skipped. The second phone's cleanup uses a string I leave untouched. Because the max is inclusive, a max equal to the min gives a fixed delay. A min more than one greater than the max would make Random.Next throw, so settings validation should probably guard against it.

At the end I call RefreshRunState instead of StopScrape, so a normal finish resets the UI from the current state rather than running the user-stop path. I still need to check that RefreshRunState exists on this form, that every Session.Cfg reference in the project is renamed, and that nothing else relies on Z.ExtensionMethods. Tests should pin down FormatPhone's initial filtering, the leading-0 replacement, the inclusive random bounds, and that a completed run leaves Start enabled.